The shared helpers in CSBilling Core (JsonParser, InputValidationChecker, Time and the rest) are now grouped under a `Utils` static class instead of a `Core.Utils` namespace. The FluxView screens still import `Core.Utils` as a namespace, so they no longer build. The views need to compile against this layout again, with no change in how responses are parsed or shown.

Here, and in many sibling views, the file imports `com.quavilor.tv.CSBilling.Core.Utils` with a plain `using`. That only works while `Utils` is a namespace. Now that it is a static class, the directive is invalid. The fix is to switch every such import to `using static com.quavilor.tv.CSBilling.Core.Utils`, which brings its nested helpers into scope. For the calls that parse the server response, I also write `Utils.JsonParser.ParsingString` explicitly. The bare name could be ambiguous or unclear once the import is static, and the explicit form makes the origin obvious. I do the same for `InputValidationChecker` elsewhere. Helpers like `Time` can stay unqualified where they read clearly.

Behaviour must stay identical. A missing `status` still defaults to "1160003", which then picks the feedback mode through `FeedbackReturnModeManager.GetFeedbackReturnCode`. `result` and `resultTitle` keep their `CommonReosurce` fallback strings. While touching the imports in the other views, I drop ones that are no longer needed. The key check is that the whole FluxView project builds. A useful test parses a response without `status` and confirms the feedback code matches the one for "1160003".